The employee brought-forward form switches its controls on form-state values, qgFSInsert and qgFSUpdate, that other forms do not use. Each form has its own names for the same two states. The form should use the shared pick-mode and edit-mode state names, so its state handling matches the rest of the forms.

Right now the state routine in frmEmployeeBF branches on qgFormStateEnum.qgFSInsert and qgFSUpdate. In the first state it enables cboEmployee, cboStaffNumber and cmdClose and disables cmdSave. In the second it locks both combos and enables cmdSave. Any other value leaves the controls alone. Other forms use their own names for the same pair, such as AddNew/EditRecord, NoData/Data, ReadOnly/Edit and PreInsert/PreUpdate, and those are being folded into qgFormStateDefault and qgFormStateModification. This form has to follow, or it will reference members that probably no longer exist.

I am only renaming the case labels. The control settings in each branch stay as they are, and the comment about the insert and update behaviour still describes them. Callers that pass qgFSInsert or qgFSUpdate into this routine still need a look and should pass the new members. A test should check that Default enables the combos and disables Save, and that Modification does the opposite.